The developer panel's level-loading button does nothing. Leaving the name empty should reload the current scene, and typing a scene name should load that scene. Testers use this panel to jump between levels, such as Tyluri, and to check that saved state comes back, so it needs to work.

Right now the button handler calls `LoadLevel` on the `SaveLoad` component and throws the result away. It passes `Application.loadedLevelName` with false when `level` is empty, and the typed name with true otherwise. `LoadLevel` returns an `IEnumerator`. Calling a coroutine method like that only builds the enumerator, and none of its body runs, so nothing loads. The fix is to pass that enumerator to `StartCoroutine`, keeping the same two branches and arguments.

I could also start it on the `SaveLoad` component itself. Both components sit on the same GameObject, so I'm starting it from `DevPannel`, which keeps the call inline. One thing to keep in mind: the coroutine now lives and dies with this `DevPannel` behaviour. If `LoadLevel` yields across a scene change, this object has to survive that. That probably holds for the player prefab, but it still needs a look. Any other call site that invokes `LoadLevel` directly has the same bug and should be checked.

A test should pin down two cases. Pressing the button with an empty name reloads the current scene with false. Pressing it with "Tyluri" loads that scene with true, and the saved objects there come back.